Opening the unit-edit OK/Cancel or OK-only dialog forces every caller to pass every argument, even when there is no user data, no callback or no wildcard. Callers should be able to leave those trailing arguments out, so simple dialogs can be opened briefly.

Right now the static helpers on UnitEditApplicationScript require every parameter. OpenOkWindow takes a MessageType, an Action and a Wildcard. The OK/Cancel helper takes a message, two UserData actions and a UserData object. Both only forward to the s_Instance methods openOkCancelWindow and openOkWindow. Callers that have no follow-up action, wildcard or user data have to pass null by hand. The simplest fix is to give the trailing parameters a null default. I prefer that to adding overloads, because defaults keep a single forwarding path, and existing call sites that pass every argument still compile unchanged.

The callbacks on the OK/Cancel helper stay required, and I only default the user data there. One thing still needs a look: the instance methods probably have to tolerate a null action and a null wildcard, for example when the button is pressed or when the message text is formatted. A test should open each dialog with the arguments left out and press its buttons, checking that nothing throws.